In the handlers for camp changes and prop sync, the local variable holding the looked-up Character is named `item`. This misleadingly suggests an inventory item. It should carry a name that reflects what it is, with no change in behaviour, so the handlers read clearly to anyone maintaining them.

Both OnNetMessage overloads, the one for GS2U_ChangeCamp and the one for GS2U_PropSync, call this.Find<Character>(msg.m_code). Each stores the result in a local called `item`, checks that it and its props are non-null, and then acts through props. The camp handler calls SetBaseProp(RolebaseAttribute.Camp, (int)msg.m_camp). The sync handler calls PropSync(msg). The name `item` probably comes from copying a pattern from code that really handles items, and it makes the character handling harder to follow.

I will rename the local to `character` in both handlers and leave the lookup, the null guards and the calls exactly as they are. The variable is local to each method, so nothing outside needs updating. Other handlers in the file might use the same `item` naming for characters and could be cleaned up for consistency, but that still needs a look. Because nothing about behaviour changes, a test only needs to confirm that camp and prop messages still reach characters that are found and are ignored when the character or its props is null.